When a user opens the saved-card agenda and closes it without picking a card, the previously shown saved-card row stays visible and looks selected. Also, picking a saved card leaves the previous product and any entered amount, concept and header in place. Cancelling should hide the saved-card row. Choosing a card should start the amount step fresh.

Today the picker handler assigns the navigation result to TarjetaAgendaSeleccionada. On a non-null result it clears TarjetaDestinoSeleccionada, shows the agenda row, copies the card's data and deselects the own-card items. On a null result it does nothing more. So after a cancel, AgendaTarjetaVisible and SeleccionadaTarjetaAgenda can still say a saved card is chosen while the selection itself is now null. The comment also claims nothing else changes, which no longer matches what we want.

I'll add an else branch that sets AgendaTarjetaVisible and SeleccionadaTarjetaAgenda to false, and fix the comment. This matches the same fix in the sibling view model, where ExecuteAbrirAgendaTarjetasCommand hides the row on null. In the choice branch I'll also null ProductoDestino and reset the amount state. That means ImporteEnabled goes to false, ImporteTitulo to null, and Importe, Concepto and ImporteCabecera to empty strings, so no stale data from an earlier destination survives. Tests should check both paths: a null result hides the row and clears the flag, and a real card clears the product and the amount fields.